The IL2CPP wrapper properties around Rewired's conflict-checking helper and related types each repeat the same ten-line block to turn a native pointer into a managed object. They declare a local, branch on whether the pointer is zero, assign null or the pooled wrapper, and return it. This boilerplate buries the actual field being read, makes the getters hard to scan, and invites copy-paste drift between them. I want each of these getters to express the null-or-wrap conversion in a compact, uniform form. Behaviour must not change: a zero pointer still reads as null, and anything else comes from the object pool.

Today every reference-typed getter in ConflictCheckData follows the same pattern. ReplacementElementMap, ConflictingMouseMap, ReplacementMouseMap and ConflictInfos all read an IntPtr at the field offset obtained from il2cpp_field_get_offset on the matching NativeFieldInfoPtr_*. Each then declares a typed result local, runs an if/else comparing the pointer against (IntPtr)0, assigns either null or Il2CppObjectPool.Get<T>(intPtr), and returns the local. The local does nothing beyond carrying the value to the return. The comment on ConflictingMouseMap explains the semantics that matter: a missing map reads as null and never as an empty map. That rule lives entirely in the zero check, which is easy to lose sight of among the branches.

I'm collapsing each of these to a single return with a conditional expression, intPtr == (IntPtr)0 ? null : Il2CppObjectPool.Get<T>(intPtr). I considered pulling the conversion into a shared generic helper, since the code plainly suggests one. But the same pattern is spread across several files with slightly different comparisons, IntPtr.Zero in some and (IntPtr)0 in others, and with different local names. Adding a helper means choosing where it lives and routing every getter through it. The inline conditional keeps each getter self-contained and matches its neighbours, and the change stays purely local. The null literal types correctly because the other branch fixes the type to T, so the expression needs no cast.

The pointer read, the offset lookup and the setters do not change. Only the post-read conversion does. The edge case to keep is the zero pointer, and the conditional keeps it exactly, with the same comparison operand in each getter as before. I'll make the same rewrite in the sibling types that share the pattern: ConflictCheckState's ConflictEnumerator, ConflictInfoEnumerator's Current accessor and ConflictInfoEnumerator3's GetEnumerator, and the stopwatch, State and Handlers getters elsewhere. That keeps the style consistent. I won't touch the comparison form used in each file.

A test should check that every one of these properties returns null when the native field holds zero. It should also check that a non-zero pointer yields the pooled wrapper, ideally the same instance the pool hands back for that pointer. The ConflictingMouseMap null-versus-empty guarantee is the one worth naming explicitly. Since the rewrite is meant to be behaviour-preserving, existing conflict-checking tests should probably pass unchanged, and that deserves a run.